On the centre surface, the identifiers for the whole-surface clear-all controls and the delay-group setup button do not match the state values they drive. The delay-group ones carry a "Dca" prefix, so anyone reading the map reasonably assumes they belong to the VCA bank. A comment is the only thing warning against that. The VCA and mute clear-all identifiers also follow a different naming pattern from their neighbours. Each identifier should be named after the bank and state value it actually controls, so the registrations read correctly without a warning comment and nobody wires a control to the wrong bank.

Right now the centre surface registers the clear-all and setup state values in SvMap under identifiers from StateVariableIDs.CentreSurfaceDeviceIDs. The VCA and mute clear-all entries use VcaCLEAR_AllControl and MuteCLEAR_AllControl. The delay-group entries use DcaCLEAR_ALL_FLAG and DcaSetupMode, even though they point at DelayGroupCLEAR_ALL and DelayGroupSetupMode. A comment above them tells the reader to trust the state value name over the id. That comment is working around bad names rather than fixing them. DcaSetupMode is also the key in svFunctionMap that routes to DelayGroupSetup_Function, so the misleading name turns up in two places.

I want the identifiers to say what they are: VCACLEAR_ALL and MuteCLEAR_ALL for the two clear-all controls, and DelayGroupCLEAR_ALL and DelayGroupSetupMode for the delay-group pair. Once the ids match the state values, the warning comment no longer says anything useful, and I drop it. The comment above the clear-all pair, about single values with only suffix 1 registered, stays true, so I keep it. I could keep the old names and just expand the comment, but every other caller would still meet the wrong prefix. Renaming at the source is the honest fix.

The renaming itself happens in the ids container, which I still need to check along with every other place that refers to the old names. That includes any other surface that shares these ids, since a leftover reference will stop the build. The numeric values behind the ids have to stay exactly as they are, because the surface and the engine exchange them. A rename must not renumber anything. I also have to keep the svFunctionMap key in step with the SvMap key. If only one of them changes, the setup button would register but dispatch nothing. VcaSetupMode and the automation mode entries keep their names and stay as they are.

A test should check that each of the four renamed ids resolves in SvMap to the intended state value object. It should also check that the delay-group setup id dispatches to DelayGroupSetup_Function and the VCA setup id still dispatches to VcaSetup_Function. If SvMap is a dictionary using Add, which is probably the case, building the map without an exception also confirms that no two renamed ids collide.